The AppFabric extensions add only a Cache Accounts page to IIS Manager. Administrators cannot save the cache cluster's configuration to a file or load it back from one. That means a bad edit, or a cluster that has to be rebuilt, cannot be recovered easily. A Configuration Backup page is wanted next to Cache Accounts. It should back up to a chosen file and restore from that file, and it should report clearly when either action succeeds or fails.

The module registers a single page today. The accounts test class pins that down: ModuleRegistersTheAccountsPage looks up the one page titled "Cache Accounts" and checks its type name, description and the 32 and 48 pixel image sizes. That same class has a private WriteCluster helper that writes a cacheCluster XML file with the given allowedClientAccounts. Once a backup page exists, both the new backup tests and these tests need to seed a cluster file. I'll move WriteCluster up into the shared ClusterTest base as a protected method instead of copying it. The base Dispose becomes virtual so the backup tests can also delete their temp backup file.

The registration test should now assert the whole ordered list of pages, "CacheAccountsPage: Cache Accounts" followed by "ConfigBackupPage: Configuration Backup". Checking only that the new page is present would not catch a dropped or reordered registration. I'll run the description and image-size checks with Assert.All so every page has to meet them. The backup tests need to cover three cases. One is a round trip larger than one download chunk. Another is restoring an invalid file, which must leave the cluster file byte-for-byte unchanged. The last is a failing backup path, and it must leave no server temp files behind. Each case should show the expected message or error.